The generated closure files, including the one defining RuleClosure5, still import many Zenletia.PHPCA and PHPCA namespaces (Utils, CFG, Analyzer, Graph, AST, Mapper, Lattice and others) that they never use. This couples generated rule code to PHPCA analysis libraries without need. These closures should depend only on the Kablok runtime they actually use.

The file holding RuleClosure5 lives in a namespace with an unclear generated name. Alongside its Kablok runtime usings (springs, matcher.explain, matcher.transf) it pulls in ten PHPCA namespaces: Utils, Utils.CFG, CFG.nodes, Graph, AST, Mapper, Backward.Transformations.Interface, Forward.AST, Interpretation.Analyzer and Analyzer.Lattice. As far as I can tell, the closure body only touches Kablok types such as ClosureAtom. So these imports probably serve no purpose and only tie the closure to PHPCA assemblies. I drop them and keep the Kablok ones. I am not adding aliases or moving anything, because nothing is being replaced.

The same pattern runs through the sibling closure files, which import PHPCA.Utils, Language_Core, PseudoFunctors, php.streams or Builtin namespaces. They need the same cleanup. One of those files relied on a PHPCA import to reach sexpressions types, so it needs an explicit using Zenletia.Kablok.Runtime.parser.sexpressions instead. The real test is a clean build. If any closure still resolves a type through a removed namespace, compilation fails, and that tells me exactly where an import was doing real work.